The generated protocol types have moved into namespaces: packet message classes now sit under c2g, and ProtoEnum sits under core. RuneItemWindow's packet handlers still use the old unqualified names, so the window no longer compiles. The rune synthesis and equip handlers should resolve against the new namespaces and behave exactly as before.

OnSynthesisRune reads S_SynthesisRune.data and compares res to ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS before triggering MergeSuccessEffect. OnPutonRune reads S_PutonRune.data and checks success. All of these names are now namespaced: messages under c2g and enums under core. The unqualified references therefore no longer resolve. I could add using directives for c2g and core at the top of the file instead. The other windows being updated (TDInfoWindow, TDDefenceWindow, GuildLevelWindow, MissionAndAchieveWindow) use full qualification at each use site, so I'll follow that for consistency. Full qualification also avoids ambiguity if a name exists in both namespaces.

Only type names change. The field reads (res, success) and the branching stay the same. I still need to check the rest of this file for other unqualified packet or ProtoEnum references. A compile of the project is the main check. Beyond that, a quick test should confirm that a successful synthesis still plays the merge effect and that a successful put-on still runs the RefRune lookup.